The singleplayer tests have two overlapping cases. One plays a single round, checks the results screen, and checks that the next board has two stars. The other plays four rounds in the full version and ends on the trophy. Together they check the results screen and star count only after round one. I want one test that checks the star count, the "Continue" prompt and the running points total on every round up to the trophy.

Right now Results_AfterRoundThenNextBoardWithOneMoreStar starts a board and wins it. It presses A and asserts that a SingleplayerResultsScreen exists. It ticks twice, then asserts that "Continue" and "Player1\n\nPoints: 100" are drawn. It presses A again and checks for a level-2 board with two stars whose PhysicsBody is not Immovable. Trophy_AfterFourthRoundInFullVersionThenTitle already loops rounds 1 through 4 with Guide.SimulateTrialMode off. It asserts board.Level each round but checks neither stars nor the results text. The first test repeats the loop's opening round, so I'll fold its checks into the loop rather than keep two setups.

Inside the loop I'll assert that the movable star count equals the round number before winning. Round 1 then covers the first board, and the later rounds pin the one-more-star rule. After the first A press I'll assert "Continue" and a points line of 100 * round. That assumes the score builds by 100 per win, which the old test only showed for round one, so a failure there is worth checking. I'm dropping the explicit Tick(2) and the results-screen null check, so AssertDrawn probably needs to see a frame the screen has already drawn. The fixed Random seed in the fixture should keep the CPU cannons and item drops repeatable across the rounds.